The validators in CaltaTia.BaseValidation report their result through _intValidationCode as bare integers: 0 for success and 1 for failure. Nothing in the code says what those numbers mean, and they are repeated in every validator. Replace them with named shared values so the meaning is clear and consistent across all validators.

This date/time validator sets _intValidationCode to 0 at the start of IsValid. It sets it to 1 in three places: when a null value is not allowed ("不能为空！"), when the value does not match the pattern ("必须是日期(时间)格式！"), and when conversion throws ("格式错误："). The same 0/1 convention is repeated in the regex, time, month and other validators. The meaning exists only by convention, and anyone reading or adding a validator has to guess it. I'll use BaseValidationCode.VALIDATION_CODE_SUCCESS and VALIDATION_CODE_FAIL, which probably need to exist as constants with the values 0 and 1 so callers comparing against the raw numbers keep working.

I'm only changing the literals here. The control flow stays untouched, including null being the only empty case, with an empty string falling through to the pattern check. The other validators get the same substitution in the same change. A test should check that success still yields 0 and each failure path still yields 1.